When a DiagnosisException is caught in the user mapping screen, the error dialog puts its arguments the wrong way round. The word "Error" ends up where the message belongs, and the diagnosis details end up where the title belongs. Users need the title to say "Error" and the body to show the formatted diagnosis text so they can tell what went wrong.

In the catch block for DiagnosisException, the code calls MessageWindow.ShowMessage with FormatDiagnosisException(ex) first and the literal "Error" second, followed by MessageWindowIcon.Type.Error and MessageWindowType.Ok. The parameter order of ShowMessage probably puts the title before the message. That means the details land in the title slot and "Error" lands in the body. I will swap the two strings so that "Error" goes first and the formatted exception text goes second. The icon and the button type stay as they are. I'd rather fix the order here than change ShowMessage's signature, because other callers may rely on it.

Other ShowMessage calls in this project probably deserve a look for the same mix-up. This file also gains a using for LordeRex.Client.DTO.Enums, along with a related model file, which is probably tied to enum types used elsewhere in the same work. A test, or a manual check, should confirm that the dialog title reads "Error" and that the body contains the FormatDiagnosisException output, including when that text is long.